UIScroll and UIButtonTweenScale each use their own names for the button event states, and those names don't match. I want every component to share one set of button states: press start, held inside, held outside, click, and release outside. Each component should keep behaving as it does now.

UIScroll's handler clears isScroll on ControlStart. On PressMove and ButtonMoveStay it reads flick.GetMovedPos() and checks whether the absolute vertical delta reaches move_margin. On ButtonUp it selects the matching item, but only if no scroll happened. UIButtonTweenScale switches over a different set of names (NONE, PUSH, MOVED_PUSH, STRAY_PUSH, FINISH_STRAY, FINISH_SUCCESS). The states come from one producer, so two vocabularies for the same events is the real problem. I'd rather define the states once, next to the other shared UI enums, and move every consumer onto them than add aliases.

For UIScroll the mapping is direct. ControlStart becomes Touch, and both held states become Press_In and Press_Out so scrolling is still detected when the finger leaves the item. ButtonUp becomes Select. Cancel means the press ended outside, which is not a click, so I leave it unhandled. Whether the old ButtonUp also fired on releases outside the item still needs a look. Other users of the old names probably need the same renaming. A test should check three things: Touch followed by Select picks the item; a Press_In with a vertical delta at or above move_margin suppresses selection; Cancel selects nothing.